On the settings screen, the option lists (kinds, papers, themes, scales, ticket sides, tile sizes, stale hours, column choices, drawer pulse, preview kinds) and the other lists do not get the intended look. Each option list should be one row of segment buttons. Windows printers should be a stacked list, print modes view options, wizard tips bullets, driver rows info rows, and terminal and sync rows a two-column settings layout.

Right now the SettingsView constructor only calls InitializeComponent, so none of these lists has the layout or item look it should. I am setting each list's ItemsPanel and ItemTemplate in the constructor, after InitializeComponent, so the named controls exist by then. The builders in the Templates helper produce the controls: segment buttons, view options, bullet items and info rows, plus their panels. The ten single-row option lists share one setup, so I loop over them with SingleRowPanelTemplate and a segment-button template. TerminalRowsList and SyncRowsList share TwoColumnPanelTemplate and SettingRowTemplate. I am assuming those three members already exist in the view's partial class; that still needs checking.

Each FuncDataTemplate ignores its data argument and returns a fresh control. The built controls probably rely on DataContext bindings set up inside the builders, and that is worth confirming. DriverRowsList keeps its default panel, and only its item template changes. A test should open SettingsView and check that each list has the expected panel type and that its items come out as the expected control type, for example that KindsList lays out in a single row.